TemperatureZone cannot be used wherever the code expects a temperature zone's configuration, or a component whose boolean value can be set. Callers that work through those abstractions cannot reach a zone. The file also imports the command and YAML service namespaces, which it does not need. The zone should satisfy both abstractions, and the stray imports should go.

Today TemperatureZone derives from UnicardComponent and implements ITemperatureZone for double and for bool, ISafetyTripListener and IBitBdn. It does not claim ITemperatureZoneConfig or IComponentSetValue<bool>. Code that expects either one therefore cannot take a zone without a cast or a wrapper. The fix is to put both interfaces on the class declaration, which keeps callers working against abstractions instead of the concrete internal type. ISafetyTripListener now combines ISafetyTripInfo and INotifySafetyTripped, so the zone's existing trip members probably already meet it, but I should check that.

I still need to confirm that the zone has every member the two new interfaces require. The ones that most need checking are a bool setter, which must not clash with the existing ITemperatureZone<bool> members, and the config members. If any are missing they have to be added or implemented explicitly. Belrador.SL2.Command and the YAML service import appear unused here, so I drop them, in line with the other model files' cleanups. A test should assign a zone to each new interface and confirm that setting the bool value through IComponentSetValue<bool> behaves the same as the existing bool path.